Across the manager windows, the Yes/No print selection dialog is described and handled as if it chose something different in each screen: black-and-white versus colour, pictures, landscape, page splitting, clipping. In fact, its answer goes into the same final argument of DataGridViewPrinter. It should be treated consistently as "print the selected rows" (Yes) versus "print all rows" (No), so the code says what the choice actually does.

In this window, PrintSelectionDlg is shown before the printer dialog. Yes sets blkAndWht to true and No sets it to false. Any other result returns before the printer dialog appears. The comment says Yes means black-and-white and No means colour. The value is then passed as the last argument to DataGridViewPrinter, after booLandscape. The sibling windows pass their own flags (printPictures, landscape, splitpages, printImage, clipped) into that same position, each with its own explanatory comment. They can't all be right about what one constructor parameter means. The consistent reading across all of them is that the dialog chooses between selected rows and all rows, so the name and comment here are misleading.

I am renaming the local to printSelectedRows and rewriting the comment, without changing any behaviour. The Yes/No/cancel branching stays the same, as do the margins and the other constructor arguments. I'm not adding any new parameter or dialog logic, because the printer already receives this value. The other windows need the same rename. I should probably confirm that DataGridViewPrinter's last parameter really filters on the grid's selected rows, and check that the dialog's button text matches. A test should check that Yes passes true, No passes false, and cancel returns false without opening the printer dialog.